When a Visio page's shapes carry their template tags in user rows whose names lack the "User." section prefix (for example "MileNorType" instead of "User.MileNorType"), reading the template misses them. Slots and page play info then don't appear. These shapes should be recognised whichever way the rows are named.

While scanning the page's shapes, the template reader passes each shape's name and `shape.TagsToDictionary()` directly to `TaggedShape.From`. The template tags are read by their full names, such as "User.MileNorType". If `TagsToDictionary` returns bare row names like "MileNorType", the lookup fails, `From` probably returns null, and the shape is skipped. So the page yields no slot and no play info. I'd rather normalise at this one call site than teach `TaggedShape.From` two spellings of every tag. Each key that doesn't already start with "User." (compared case-insensitively) gets the prefix, and keys that already have it pass through unchanged. That result is a projected sequence, not a dictionary, so I still need to confirm that `From` accepts an enumerable of pairs.

One edge case I can't settle yet. If a shape holds both the bare and the prefixed form of the same row, the two normalise to the same key. How `From` handles that duplicate needs a look. A test should build a page with shapes tagged type plus group 2 (count, title, drawing) and one ungrouped "Formation" box. It should then assert a single slot with index 2 that is valid, numbered and not filled. Setting the number to 4 should write "4" into the counter shape, and the page's play info should contain "Formation".